The HRM helper opens its windows through local variables all called `w1`. The name says nothing about what the variable holds, and elsewhere in the codebase the same job is done under other meaningless names such as `textEditor` or `r1`. This makes the window-opening helpers harder to read and to search, and gives the code no common convention. Each local that holds a window should have a descriptive name. Behaviour must not change: every window opens exactly as it does now, modal or modeless, and `OpenDepartmentDetails` still returns the saved department name.

Each method in `PelbevanHRMHelper` builds a window, stores it in a local named `w1`, and calls either `ShowDialog()` or `Show()` on it. `OpenStaffProfile` is the only one that uses `Show()`, so the staff profile opens without blocking. `OpenDepartmentDetails` also reads `SavedDepartmentName` from the window once the dialog closes. Nothing is wrong with how these methods run. The trouble is the name `w1`, which tells the reader nothing and is unlike the finance helper code, where the same pattern uses `textEditor` and `r1`.

I'll rename the local to `window` in every method of this class. It is a plain, descriptive name, and since each method holds only one window there is no need for anything more specific, like `departmentWindow`. I'm keeping the declared types as they are, so `OpenSalarydetails` and `OpenDepartmentDetails` still use explicit types and the others use `var`. Changing that would widen a rename into a style change. The call targets and the order of calls stay the same, and `OpenDepartmentDetails` has to read `SavedDepartmentName` from the renamed variable after `ShowDialog()` returns. The unused `departmentName` parameter of `OpenDepartmentAdd` is outside this change, so I'm leaving it.

The finance/accounts helper gets the same treatment so the convention matches across the codebase. There, `textEditor` becomes `window`, and `r1` becomes `costCentre` where it holds a `Costcentre` model. In the journal case `r1` becomes `journalWindow`, because a switch shares one scope across its cases and a later case already declares `window`. I still need to check other switch cases for name clashes. No test needs to change, since behaviour is the same; a build plus a quick manual open of each window is enough.